Several tests read pump registers back over Modbus, and each copies its own setup: a collection for the replies, a transaction that is started but never ended, a read, and a wait of up to 5000 ms. In the jobs test, the standby check should read the command register in one line through a shared helper that also closes its transaction.

Right now the jobs test opens one transaction with `StartTransaction` using the device's id and channel, and feeds the replies into a `BlockingCollection`. `CommandRegisterHolds` then calls `ReadData` on register 80 over and over in that same transaction and waits up to 5000 ms for each reply. Nothing ever ends the transaction. The PumpData test and the Update helper's `ReadRegisters` repeat the same pattern with small differences. I'll move it into one static `ReadRegisters` on `ModbusStack`. Each call starts its own transaction, reads, waits, and ends the transaction, so no reads pile up inside one long-lived transaction. The helper returns null when no reply comes.

Here `CommandRegisterHolds` becomes a null-conditional compare. A missing reply gives false, so `Until.True` keeps polling, the same as the failed `TryTake` did before. The helper uses slave address 1 and a fixed device id rather than `device.DeviceAddress` and `device.DeviceId`. I should confirm that the test pump really answers at address 1. The standby assertion, that the register reads 3 after `EnableStandby`, still has to pass. Several `using` directives then go unused here and can be removed.